On the invoice grid, when SeteoG M_FVL is on (a right click clears a line's salesperson), a right click on any other column does nothing. That includes the Lote column. With FPCLOT and FVGILLOTE also on, a right click on a line's Lote should fill in the lot of that line's item, but under M_FVL it never does, and the technician handling is skipped as well. The right click should still clear the salesperson on the salesperson column, while the lot and technician behaviour keeps working on the other columns.

In the right-click handler of the Compra form, the M_FVL block reads the focused column and row. If the column is not colidVendedor, it returns at once. Only on the salesperson column does it fall through to set the cell to 0. The comment admits that this early return also skips the FVGILLOTE lot check and the technician check that come after the block. So a site that enables M_FVL loses the right-click lot pick on RefCodigo entirely. Nothing about lots conflicts with clearing the salesperson, so the return is simply too broad.

The fix is to invert the condition. When the column equals colidVendedor, set the focused cell to 0. In every case, do not return, and let control continue to the FVGILLOTE block and the technician check. I prefer this to moving the lot logic above the M_FVL block or duplicating it. It keeps the existing order and changes only the one early exit. One edge case needs checking: on the salesperson column, the later checks now also run. They are probably keyed on their own columns, such as RefCodigo for lots, so they should not act there, but I still need to confirm that the technician check is column-guarded too. I will update the comment to match.

For the test I need an item with exactly one lot. I insert a Compra ingreso of tipo 4 with a DetCompra row for 10 units under RefCodigo 'LA' expiring in ten days, then turn on FPCLOT, FVGILLOTE and M_FVL. On a new invoice I add a line of 6 units, focus colRefCodigo, and fire OnMouseUp with a right button on the inner DataGridView. The test should pin down that RefCodigo becomes "LA" and Cantidad stays 6. The settings are switched back off in finally.